In the hierarchical code entry form, after saving a new or edited record, the form cannot find the record again by its key. This happens when the key field is a separate control from the code field. The key should always follow the code, so the saved record reloads correctly.

When the code is entered, the save path derives the level and the parent code from sCode. It writes the level into cLevel and the first iParentLength characters into the parent control. After that it builds the insert or update dataset, choosing ServerInsertOperationObjectCode when OperationState is 0, and fills it via CommonlyInputGetData. The record's key is its code. But the control bound to QueryConditionObjectCode is sometimes distinct from the code control, and nothing updates it. After saving, the re-query by key probably uses a stale or empty value and misses the record.

The simplest fix is in the same block: find the key control and copy sCode into it. I do this only when it exists and is not cCode itself, because otherwise I would rewrite a control with its own value. A test should save a new record where the key and code controls differ, then confirm it reloads by key. Forms where they are the same control should behave as they do now.